The connector model wrappers in Calrenix.Model.Connector still depend on the data-access layer and on UI and service assemblies. Their collection properties, MapCoEmployeeToE4Employee and DEPT1 through DEPT3, are typed as Calrenix.Data.IEntityCollection, and the file imports Core, Data, Query, WebControls, Web and Services.Utils namespaces it should not need. The model layer should stand alone, with these properties exposed through the model's own entity collection abstraction. That way consumers of the model no longer pull in data, web and service layers.

Right now this wrapper reads each collection property from the wrapped entity's indexer by field name and casts the result to Calrenix.Data.IEntityCollection. The cast gives null when the field is null and throws when the value is anything else. The using block imports Calrenix.Core, Calrenix.Data, Calrenix.Query, Calrenix.WebControls, Calrenix.Web and Calrenix.Services.Utils. Only the Data reference is actually spelled out, and it is fully qualified, so the other imports probably add nothing but coupling. The problem is the direction of the dependency: a model type names a collection interface from the data layer.

I will retype MapCoEmployeeToE4Employee, DEPT1, DEPT2 and DEPT3 to Calrenix.Model.IEntityCollection and keep the fully qualified form. I will also cut the imports down to System, Calrenix.Model.Core, Calrenix.Model.Project and Calrenix.Model.EffSystem. I could leave the Data type in place and only trim the imports, but the coupling would remain. The sibling connector wrappers are getting the same move to Calrenix.Model.IEntityCollection, and the Core wrappers a move to Calrenix.Model.IEntity and IEntityWrapper, so following that pattern keeps things consistent. The getters stay read-only, and the null and throw behaviour of the cast keeps its shape.

Every other wrapper that exposes MapCoEmployeeToE4Employee needs the same retyping. Callers that assign these properties to Calrenix.Data types need a look. So do the places that put collections into the entity: if they still store the Data type, the new cast will throw. A test should confirm that a null field returns null, that a Model collection comes back as the same reference, and that a wrong-typed value throws an InvalidCastException.